If the player pauses and then continues within about a quarter second, or quits out of a pause or result screen right away, the game can end up frozen at time scale 0 even though the game screen (or the main menu) is showing. Leaving the pause screen or switching scenes should always leave time running normally, whatever the timing. The level test should also cover the fast pause-and-continue case.

Each of PauseScreen, RoundCompleteScreen, RoundFailedScreen and ChallengeCompleteScreen starts a DOTween on refresh that eases Time.timeScale to 0. The tween runs on unscaled time and has a 0.25s delay. When PauseScreen resumes, it starts a second tween back to 1 but leaves the first one alive. If Continue comes before the freeze tween has finished, the two tweens fight, and the freeze tween's delayed start can overwrite the restore, so time ends at 0 on the game screen. SceneFadeOut has the same problem: an exit that restores time can be undone by a freeze tween that is still pending. My fix is to give every freeze tween a shared id, "FREEZE". I then call DOTween.Kill("FREEZE") in PauseScreen's resume path just before the restore tween starts, and again in SceneFadeOut. I could instead keep a tween handle on each screen, but a shared id lets UISystem clean up without knowing which screen made the tween.

In LevelTests I want to cover the race directly: click PauseBtn, wait 0.3, click ContinueBtn, then check for GameScreen at time scale 1.00. I'll shorten the Escape and Quit waits to 0.3 to exercise the fast path. I'll also assert that the options screen still shows time scale 0.00, so the pause freeze itself still works.